In the least world, once the tutorial ends, no visitors' cars arrive. Only the tutorial's car spawner is wired into GlobalData, so the park sits empty afterwards. After the tutorial, visitors' cars should keep coming to the same car park, at a rate set by the park's entrance level, and faster as that level rises.

Right now the scene builder creates only the tutorial car spawner, `cars`, aimed at the park, and hands it to GlobalData as `guidCarSpawn`. `normalCreateCarObj` and `ren` stay empty, because the least world has no gates, wardrobe or lounges to walk. That reasoning is right for people. It doesn't apply to cars, which only need the park. So I'll add a second AIPoolAuto named "normalCreateCarObj", placed where `cars` is. It spawns AIEnum.Car toward `park` with SpawnCount -1, which I take to mean unlimited. I'll assign it to `gd.normalCreateCarObj`. `ren` stays empty.

For the rate, I'd rather not hardcode a SpawnTime. I'll attach ActionCarPoolAuto with `carParkLvUpType` set to CarSpawnTime. It probably recomputes SpawnTime from `parkLot.lvEnter` and reacts to the CarSpawnTime message. That keeps the same rule the game uses for level-ups. The test should boot past the tutorial and check three things. First, that guidCarSpawn is gone. Second, that SpawnTime is 60/4.6 at level 1 and that one more visitor car appears after about 14 seconds. Third, that raising lvEnter to 5 and sending the message yields 60/11.